When creating a private table with a game selection that has no valid game id, the lobby logs an error and gives up. The "Creating Table..." loading indicator stays on screen, so the lobby looks stuck. On that failure path the indicator should close, no table-creation request should go out, and no toast should appear.

In Lobby_TableOptions, the create-table flow probably starts a loading process named "pCreate" before it resolves the game id. When the game id is invalid, the else branch logs "GameId invalid. Failed to proceed with the request of creating the table" and returns. It never removes that process, so the indicator keeps showing "Creating Table...". The fix is to call loadingIndicator.RemoveProccess("pCreate") in that branch before returning. I am not moving the cleanup to one common exit point, because that would touch the successful path, which presumably keeps the indicator up until the server answers.

In CreatePrivateTableNeedsAGameMoneyTypeAndName I am adding a case with game index 4, money 1 and the name "Fri". I expect it to hit the invalid-id branch and leave Toast.lastMessage empty. Since toast is "" rather than null, the existing assertions already require that no PrivateTableCreation request is sent and that the test returns before the seven-stud checks. A new assertion checks that loadingIndicator.messageText.text is not "Creating Table...". It runs for every case, so the validation failures are covered as well.